Each test class that runs a video graph carries its own copy of the same helpers: a node that pushes a list of frames and then the end of the stream, a node that collects the frames it receives, and code that starts the scheduler the way the renderer does and waits for it to finish. The copies have already begun to differ, with one taking params and another an enumerable, and one timeout loop pumping Windows messages while another does not. Graph-based tests should share a single way of feeding, collecting and running, so that new tests can reuse it and behaviour stays consistent.

In the OpenGL test class there are two private nested nodes. Source dequeues one frame per Process call, and once the queue is empty it pushes an EndOfStreamFrame and sets its status to Finished. Sink stores every BitmapFrame it gets and finishes when the end of stream arrives. The static Run builds a ModularScheduler over Topology.MainInstance with an OpenGLWorkQueue, a StatusWorkQueue and a SharedWorkQueue(4), starts four workers, and moves Join onto a task. It then calls Application.DoEvents every 5 ms for up to 60 seconds, asserts "Join did not return", and calls DoEvents once more. The optical flow tests and the style tests keep near-identical copies of Source and Sink. The optical flow class also has its own Run(topology) that blocks on Wait with a 60-second limit and pumps no messages.

The root issue is copy-paste that has started to diverge. StyleTests' Source accepts an IEnumerable<Frame>, while the other two accept params Frame[]. The OpenGL tests have to keep the message loop alive because the controls are painted on forms, but the flow tests don't. I want a single internal FrameSource with both constructors, so every existing call site compiles unchanged apart from the rename. I also want a single internal FrameSink, and a shared TestGraph.Run that takes an optional Action to call while it waits. The OpenGL tests pass Application.DoEvents to it, and the flow tests pass nothing.

I also considered a base test class holding these nested types. The classes already have constructors that set up OpenTK, though, and inheritance would link otherwise unrelated fixtures. Top-level internal types in the test assembly are simpler and any test can reach them. Inside the shared Run I replace the Thread.Sleep loop with join.Wait(5), so the loop exits as soon as Join finishes instead of sleeping first. The callback only runs when it isn't null. The overall limit goes to 120 seconds, since the shared runner now has to cover slower graphs too. FrameSink also gains an Ended flag so a test can check that the end of stream really arrived, not merely that the scheduler stopped.

Edge cases: Run only schedules Topology.MainInstance. The flow tests used to pass a topology in, but it was always MainInstance, so nothing is lost. The OpenGL class's own Run stays as a thin wrapper, because it still makes one extra DoEvents call after the graph finishes so the last paint reaches the screen before a screenshot is taken. Two sources feeding one node, as in the joint bilateral and stereo display tests, work the same as before since FrameSource behaves identically. FrameSink still casts to BitmapFrame, so any graph that ends in it needs a TextureOutput first. A helper that wraps outputs in TextureOutput plus a sink saves the style tests from repeating that step.

Other files need updating too. The optical flow tests drop their Run and nested types and switch to TestGraph.Run(). The style tests drop their nested types. The unused usings go away: System.Threading, System.Threading.Tasks and VideoLib.Scheduling here, and the matching ones in the other files. The shared file will probably grow helpers for recorder-level tests as well, and it needs references to those assemblies.

For verification, the existing tests are the pin. Filter must still return exactly frames.Length frames. The BGRA round trip must keep SequenceNumber 7 and the BGRA32 format. The display screenshots must show the same colours, which confirms that DoEvents is still being pumped during the run.